Two image-processing routines here read pixel bytes from a bitmap locked in whatever format the source has. As a result, non-32bpp images such as 24bpp JPEGs or indexed PNGs are processed wrongly or give garbage. Both routines should handle any input format correctly, and images without alpha should be treated as opaque.

Both routines build a rectangle over the whole image and call LockBits with original.PixelFormat, so the stride and bytes per pixel follow the source. The first routine's comment says a later branch checks the format before reading alpha at byte offset 3. That means the per-pixel loop is written around a 4-byte ARGB layout, and other formats need special handling or are misread. The second routine has no such guard that I can see here, so a 24bpp or indexed source probably gets walked with the wrong pixel size.

Branching per format is fragile. Instead I lock as PixelFormat.Format32bppArgb in both places and let GDI+ convert, so every pixel is 4 bytes with alpha at offset 3 and sources without alpha come back opaque. After that, the format-checking branch the old comment mentions is dead. I still need to look at whether it and any hard-coded byte counts should be simplified, and whether the output bitmaps match 32bpp ARGB. Tests should feed 24bpp, 8bpp indexed, and 32bpp ARGB inputs and check pixel values and that alpha comes out opaque where there was none.